When the deferred items are added back in one pass, every parent is notified as each item lands. The system group's composite tile then builds its items on the first bind with only part of them present. All deferred tiles should be filled first, then the UI told once, so composite tiles build complete.

Right now AddMissingItem walks skipAddItem and calls TryNotifyDataChanged(parent) for each item as it is added. With uiUpdateEnabled on, each of those calls probably reaches the UI right away. So the first notification lets the system group's composite tile bind while its siblings are still missing. That tile builds its items only on its first bind, so it stays incomplete. Notifying per parent is the cause, and adding items in a different order would not fix it.

I'll save uiUpdateEnabled, clear it for the whole loop, and restore it after skipAddItem.Clear(). If it was on, I issue one NotifyDataChanged(). I am reusing the flag that gates UI updates rather than rebuilding the tile on later binds. That way every parent sees the final state exactly once. If updates were already off, nothing extra fires. A test should add several deferred items under the system group and check that the composite tile binds once, with all of them.